The Collector_Controller follow logic is hard to read because its locals have meaningless names such as num, num2 and target2. Both the period-1 walk and the attackMove branch compute the clamped x position the collector tracks behind the current character, but nothing in the names says so. Rename these locals so each states its role, in line with the same cleanup happening across the project, and leave behaviour exactly as it is.

In the Period == 1 branch, the update takes the current character's x, subtracts 5.5, and clamps the result between 184.5 and 206.5. It stores that in num. If the collector is within 0.1 of that x, it plays collector_upstay. Otherwise it plays collector_upwalk and SmoothDamps toward a Vector3 called target. The attackMove branch computes the same clamped value as num2, builds target2, and SmoothDamps with the same smooth time of 0.2 and max speed of 5.5. The names are the only problem. The suffix 2 hints at a difference between the two values when there is none, and a reader has to rebuild the meaning from the clamp expression.

I'll call the clamped value targetX in both places and drop the 2 from target. Each variable lives in its own else-if block, so reusing the names causes no shadowing conflict. Pulling the duplicated clamp into a helper is tempting, but that is a structural change, and this pass keeps to renames like the sibling edits (num becomes phase, flag becomes canLook, and so on). The clamp bounds, the 0.1 threshold, the animation state names and the m_Velocity ref all stay as they are. Nothing outside this method can see these locals, so no other code needs updating. No new test is needed, but the collector should still stop and start at the same points, and follow the character the same way, as before the rename.